The commander growth code in CommanderOpeater decides which attribute is being worked on by comparing an attribute ID to values from CommanderArchive.Base_Attr. This happens both when picking the level-up item cost and display name, and when maxing out growth and recalculating stats. Attribute IDs are meant to be identified through the commander attribute ID enumeration used elsewhere, not the archive's internal base-attribute enum. Attack, defence, shield and command should be matched against that shared attribute ID definition. The aim is for these code paths to stay consistent with callers and not depend on the archive's private layout.

Two methods in CommanderOpeater switch on an integer nAttrID. The first chooses the item ID and item count from kCmdGrowLvUpField (mItemID1..4, mItemNum1..4) and looks up a localized name through StrDicField. The second reads a coefficient and a fix-up value from GameConfigField, sets the commander's growth byte to the field's max growth, and adds up per-level upgrade data into mAttack, mDefence, mShield, or the command stat. Right now each case label is a CommanderArchive.Base_Attr.eBaseAttr_* value cast to int.

The trouble is that nAttrID is an attribute identifier. It probably comes from UI or protocol code that uses the commander attribute ID enumeration, and the archive's base-attribute enum is a separate type. If the two enums ever number their members differently, the switch quietly falls through, or it charges the wrong item and grows the wrong stat. Even if the numbers match today, the coupling is hidden. The fix is to label the cases with CommanderAttrID.ATTRID_ATTACK, ATTRID_DEFENCE, ATTRID_SHIELD and ATTRID_COMMAND. That way the switch uses the same vocabulary as whatever sends the ID.

Another option would be to convert the incoming ID into Base_Attr before switching, or to keep Base_Attr and add a comment. Either way the mismatch would still be there. Changing only the case labels keeps both method bodies as they are and changes only how an ID is recognized. I keep the cast to int, because nAttrID stays an int parameter.

This only behaves identically if CommanderAttrID's values for these four members are what callers actually pass. I still need to check the numeric values in CommanderAttrID against those in Base_Attr. If they differ, any caller still passing Base_Attr values has to be updated too, or it will stop hitting these cases. I also need to find every call site of these two methods and confirm where their IDs come from. The unchanged default and fall-through behavior for unknown IDs stays as it is, so an unrecognized ID keeps the item, count and name values that were set before the switch.

Other code probably switches on Base_Attr for attribute IDs in the same way, for example in archive serialization or UI panels. I should search for the remaining uses of eBaseAttr_* and decide case by case whether they are really attribute IDs. Base_Attr may still be the right type where it indexes archive storage, so it should not be removed blindly.

A test should pass each CommanderAttrID value to the cost/name method and check that the matching mItemIDn, mItemNumn and STRDIC_TYPE string come back. For the max-growth method, it should check that the right growth field gets the matching kCommanderField max, and that the right stat gets the summed upgrade data up to muLevel - 1. A case with an unknown ID should confirm that no stat is changed.